The pitch-ladder HUD script is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix, and the two clamp limits in `Update` are called `num` and `num2`, so a reader has to work out which is the upper bound and which is the lower. The sibling HUD scripts (heading strip, horizon cylinder) have the same clutter and are being cleaned up together. The goal is code that reads like ordinary Unity C# and whose clamp reads plainly as min and max. The in-cockpit behaviour must stay exactly as it is now.

Today `Update` copies the object's own `transform.eulerAngles.x` into `stupne.x` and clamps it between -50 and 40. If the angle is below 90 or above 270, it first converts values above 180 to signed form. It then wraps negatives back by adding 360. When `Flir_script.inCockpit` is true and the helicopter has not crashed, the script enables the renderer and tints it from `HUD_color.hudColor`. It sets the texture scale to (1, 0.2) and computes `offset` as 0.8 plus pitch times `scrollSpeed`. If that result is at or below 1, it recomputes the offset from a 2.599 base and then applies the negated value as the texture's vertical offset. In every other case the renderer is disabled. All of that logic is fine for this pass. The problem is only how it reads.

Two things make it noisy. First, `this.` appears on `stupne`, `offset`, `prevOffset` and `scrollSpeed`, and `base.` appears on `GetComponent` and `transform`. Neither prefix does anything in these places. Second, `num` holds 40 and is passed as the upper bound of `Mathf.Clamp`, while `num2` holds -50 and is passed as the lower bound. Calling them `max` and `min` makes the argument order `Mathf.Clamp(stupne.x, min, max)` check itself at a glance. It also makes the two "greater than 180" guards read as what they are: conversions of the limits that never fire for these values.

I could go further and fold the repeated `GetComponent<Renderer>()` calls into one cached field. I could also simplify the clamp branches or the offset wraparound. I'm not doing either. Those would change allocation or call patterns, and possibly behaviour, and they belong in their own change with their own checks. This pass should produce the same behaviour.

The real risk in dropping qualifiers is name resolution. Before removing `this.` I need to confirm that no local or parameter in `Update` or `Awake` shares a name with `stupne`, `offset`, `prevOffset` or `scrollSpeed`. Before removing `base.`, I need to check that the class doesn't declare its own `GetComponent` or `transform` member. I also have to make sure the new locals `min` and `max` don't collide with anything in scope. If the class happens to have fields with those names, the locals would quietly shadow them, so that still needs a look. The sibling scripts get the same treatment. In the horizon cylinder, the static `ka50` loses its class-name prefix, which is only valid inside its own class. In the heading strip, a temporary copy of `stupne` gets folded away, and I need to confirm that doesn't alter what each comparison reads.

A test should pin down behaviour exactly. It should feed a handful of pitch angles into the clamp: values inside the range, values just past 40 and -50, and something between 90 and 270. It should then assert that `stupne.x`, `offset` and the applied texture offset match what the current code produces. It should also confirm that the renderer is enabled and tinted only when in the cockpit and not crashed, and disabled otherwise, and that `Awake` resets `crashedHelicopter` and enables the renderer.